The camera controller no longer lines up with the shared types and helper signatures it calls. The baked look enum now calls the no-look value None rather than Clean. The side screen's texture setter and the lens's photo-finishing call also use new parameter names. This file still uses the old names, so the project does not build. The controller should compile against the current definitions and behave exactly as before: no look preview when no look is chosen, and the same photo and side-screen handling.

The controller uses BakedVisualLook.Clean in three places. It seeds _lookPreviewShowing with it, LookPreviewWanted uses it to skip the preview when no look is set, and it resets _lookPreviewShowing when the preview is not wanted so that the next look change invalidates it. The enum in the core namespace now has None as its first value and no Clean. Since the settings store these enums as ints, None keeps the same stored position that the "no look" value should have. That holds only if Clean was also first, and I should confirm that. The fix is a straight rename at each site, so the three meanings stay the same: an initial "nothing shown", a "no look selected" check, and a reset sentinel.

Two named arguments also no longer match. _sideScreen.SetTexture takes mirrored instead of mirrorX, and _lens.EndPhotoRender takes disarmCamera instead of transferOwnership. I keep passing the same values, _settings.SideMirrored and !owned, so nothing changes at runtime here. The comment above the photo call talks about ownership transfer, though. I should check that passing !owned still matches what the renamed parameter means, and reword the comment if the lens's contract changed with the name.

Other files probably still use Clean or the old argument names, so I need to search the whole project for them. For tests, a freshly constructed controller with the look set to None should not start a look preview. Choosing a non-None look should trigger one refresh and then no repeated refreshes. Turning the look back to None should reset the sentinel so that re-enabling the look refreshes again.